When no area of a region has a scene row with the requested scene name, WorldMap_Area.GetFieldAreaSceneInfo returns the scene of some other area instead of null. Callers get a wrong scene for an unmatched name. The lookup should return null whenever nothing matches.

GetFieldAreaSceneInfo walks the region's areas and overwrites sceneInfo with each area's scene row from tableDataSceneInfo.GetData. When a row's sceneName equals _sceneName it breaks out, and after the loop it returns sceneInfo. If nothing matches, that variable still holds the last row looked up, so the caller gets an unrelated scene. The doc comment even describes this quirk. It only yields null when the list is null or empty, or when no area has a scene row. The fix is to return the row at the point of the match and return null after the loop. Keeping the shared variable and clearing it on a mismatch would also work, but it is easier to get wrong. The summary comment has to be rewritten to say null means no match.

Callers that leaned on the old fallback probably need a look. A test should pin both outcomes in a running player once the Login scene is reached. For region 502, "Level_Field_A" resolves to a row whose reference_id is 2002. "Level_ComLobby_A", a scene belonging to another region, gives null.